In the alert list, recycled rows show wrong data. Tapping "As reported by …" can open the wrong article, or open a link on an alert that has no source. The other-players strip wraps badly because its width is not counted, and the expert section can stay hidden after a row is reused. Each row should show and act on its own alert, however rows are recycled.

The adapter binds views through `alertHolder` and recycles them. For the source label it adds a lambda to `alertHolder.source.Click` on every bind where `source_url` is not null. Handlers stack up, so one tap fires every earlier handler. Each lambda captures `position` and reads `mAlerts[position].source_url` when tapped, and nothing clears them when the new alert has a null `source_url`. I'll swap the event subscription for `SetOnClickListener`, which replaces the listener instead of adding one. I'll pass in a small `Java.Lang.Object` that implements `View.IOnClickListener` and holds the URL it was built with. In the null case I'll set the listener to null. I could unsubscribe the lambda instead, but that means keeping a reference to each one, and a single replaceable listener is simpler.

In the other-player layout loop, when a view goes into `otherPlayerFirstLayout` or `rowSoFar`, `width` doesn't grow by `newWidth`. Later measurements then think the row is emptier than it is, so I'll add it on both branches. The expert block probably gets hidden somewhere for alerts with no `user`, so when `user` is present I'll set `expertLayout` back to Visible. The player `other.Click` lambdas are on freshly added views, so I'll leave them alone. A test should scroll recycled rows and check that one tap opens exactly that alert's URL, nothing opens when there is no source, rows wrap at the right width, and the expert section reappears.